The tack mesh builder has become hard to read and trust. Many locals say the opposite of what they hold: the pommel roll is built in a list called `cant`, the cantle in arrays named after the pommel, and the pannier flap is called `weight`. Some values are bare numbers that repeat the body constants, and a few comments give wrong figures, such as the z range of the narrower barding rows. I want the file to read truthfully, so the next person tuning the saddle or barding isn't misled. The meshes it builds must stay exactly the same.

The saddle section builds two raised parts on the seat. The front one, where the hub ellipsoid sits at the middle point, lives in a list named `cant`, and the back one, which leans back via `Vector3.back * .35f`, lives in `pomM`/`pomO`. The comments already call them the pommel roll and the cantle, so the names are simply swapped. I'll rename them to `pommel`, `cantleInner` and `cantleOuter` so name, comment and geometry all agree. In the pannier code the same kind of fix applies: `weight` is the flap box over the top, so it becomes `flap`. `axle` is the point on the body that the straps run to, so it becomes `anchor`.

The girth ring and shell code have the same problem. `csz` is a y value, the ring centre halfway down the side, so it becomes `centreY`. `origin` is a unit radial direction, not a point, so it becomes `radial`. In the quad-winding helper, `na/nb/nc` read like normals but they are vertex positions, and the real normals sit beside them in `mb.Normals`. They become `pa/pb/pc`. In `MakeShell`, `any` marks which vertices passed `Include` and becomes `included`. `nv2` is easy to confuse with the count `nv` and becomes `shellVerts`. `top` is the axis line below the top, so it becomes `axisY`. `pair` counts how many kept triangles use each edge and becomes `edgeUses`. `cap` holds the hem triangles for submesh 1 and becomes `hemTris`. Every one of these is local to its method, so the renames are mechanical.

Two literals repeat named constants. The ring centre uses `(r.TopAt(z) + 1f) * .5f`, and `Surf` defaults `axisDepth` to `.62f`, while `MakeShell` already uses `Axis` for the same idea. I'll write `Belly` and `Axis` there. This is only a no-op if `Belly` is 1 and `Axis` is .62, and I need to check both before relying on it. `Axis` must also be a compile-time constant to serve as a default parameter value. If either value differs, the ring or every `Surf` caller would move, which is exactly what this work must not do. Other files are swapping their hard-coded quality count of 5 for `TackRules.MaxQuality` in the same spirit, so this fits.

Two comments are wrong. The barding loop starts at 1.02 and steps down by .21 while `z > -1.9f`. The last row is about -1.71, since -1.92 fails the test, so "-1.08 through -1.86" should read "-1.71". The UV comment says u runs ".25 per metre of z times UvTiles", but the code is `p.z * s.UvTiles`. The .25 factor only applies to v, so u runs `UvTiles` per metre.

I considered going further: naming the magic `.024f` offsets, or hoisting the ellipse fallback sizes. That would widen the change, and the numbers are already explained by nearby comments. I'd rather keep this to names, the two constants that already exist, and the comments that are factually wrong.

For verification, the meshes should match exactly before and after. A test could build the saddle, barding and shells for a fixed rest body and compare vertex positions, normals, UVs and both submesh index lists. That catches a rename that lands on the wrong variable, for example swapping inner and outer in `Slab`. It also catches a `Belly` or `Axis` value that doesn't match the old literal.